When a panel identity package is imported on Linux or macOS, the private key and auth config it writes keep default file permissions, so other local users may be able to read them. Those secret files should be readable and writable only by the current user on every platform, not just Windows.

Right now RestrictToCurrentUser returns at once when OperatingSystem.IsWindows() is false. Only Windows gets the treatment that drops inherited access rules and limits the file to the current user's SID. On other systems the file keeps whatever mode the process umask gives it, and that is often group or world readable. The doc comment even calls this a no-op off Windows. I want non-Windows files set to owner read/write only, which is mode 0600. File.SetUnixFileMode with UserRead | UserWrite does this directly. I'll put the platform branch inside the existing try so that a failure there is handled the same way the Windows path already handles it, and I'll update the summary to match.

For the test, the import test should check on non-Windows that hmi.key.pem in the security folder and hmi_auth.json in the config folder have exactly UserRead | UserWrite. One thing to look at: the caller seems to write through a temp file and then File.Move it. I still need to confirm the mode is applied to the final path after that move.